BoidFlock keeps a private list of its boids that it fills in Start and shrinks in RemoveMe, but nothing ever reads it. This dead bookkeeping makes the flock look as if it tracks its members when it does not. The flock should hold only what it really uses.

In Start, BoidFlock records its start position. It then walks the Boid components under it, calls LinkIn(this) on each one, and also adds each to a private ArrayList called boids. RemoveMe(Boid) takes a boid back out of that list. Inside this class the list is never iterated, counted or passed on, and because it is private no other code can read it. The list, and System.Collections, which is probably imported only for ArrayList, can both go. Start keeps the LinkIn loop, and startPoint and StartPoint() stay unchanged.

I keep RemoveMe public with its current signature but give it an empty body. Boids probably still call it, and removing the method would mean editing those callers, which still needs a look. A test should check that every child Boid is still linked in on Start, that StartPoint() returns the position from Start, and that calling RemoveMe neither throws nor changes anything.